The BIM 360 data extraction wait loop can report a timeout even though the job actually finished. This happens when the completion check succeeds right around the 30-minute deadline. Success or timeout should be decided by whether the job was seen complete, not by the clock, so that finished extractions are not thrown away as transient failures.

The current code polls the extraction job inside a loop that runs while DateTime.Now is before waitTimeEnd, which is startTime plus 30 minutes. Each pass waits and then checks jobCheck. It breaks when status is "complete" or progress is 100. After the loop it decides success or failure by checking DateTime.Now >= waitTimeEnd again. The wait and the status request take time. So a job that completes on the last pass can break out after the deadline has already passed, and then it gets reported with the "Timed out" ClarityException anyway. The clock is the wrong signal. What matters is whether we saw completion.

I will keep a jobCompleted boolean. It starts false, gets set to true just before the break, and the throw happens only when it is still false. This is better than tweaking the time comparison, because any clock-based check has the same race. Running out of time without seeing completion still throws the same transient error. A test should pin down the case where completion is first seen after the deadline: that must count as success, not a timeout.